In the PC cutscenes menu, the handler wired to the five cutscene buttons (the start cutscene and the four endings) has a name that says it runs when something is closed. It actually runs when a cutscene button is released, and that release is what starts a cutscene. The misleading name sends maintainers looking for close logic that isn't there. The handler's name should describe when it runs, and the menu should behave exactly as it does now.

In `Start`, `UI_PC_CutscenesMenu` subscribes one private method to the `OnUpUIItem` event of `startOne`, `endOne`, `endTwo`, `endThree` and `endFour`. That method is `onCutsceneButtonClosed`. The close behaviour is a separate handler: `closeButton.OnUp` goes to `close`. So the "Closed" in the name doesn't match anything the method does. According to its own comment, it reads the clicked item's GameObject name as the cutscene key, so its job is to react to a button release and play a cutscene. A name built on "Closed" also suggests it relates to `close`, which makes the menu flow harder to follow.

I'll rename it to `onCutsceneButtonUp`. That matches the `OnUpUIItem` event it is attached to, and it matches the naming style of the events already in the file. I'll update all five subscriptions in `Start` to match. The body stays as it is. This is a name-only change, and I'm not touching the subscription pattern or `refresh`.

The method is private, so compiled references should only be in this class. Unity can also call methods by string name, though. I still need to check whether any tk2dUIItem in the prefab or scene uses a send-message target with the old name, because the compiler won't catch that kind of reference. There is nothing new to unit test. A manual check should confirm that releasing each of the five buttons still plays its matching cutscene and that the close button still only closes the menu.